Many UI tests open with the same three steps: start the program, sign in, and wait until the game model reaches the main square. Several test classes also keep their own private helper for this. The shared login test base should offer the sequence once, so tests stop repeating it and cannot drift apart.

Today the base class in Game.Tests.Login has StartProgram and SignIn, but waiting for the main square is left to each test. So the skill tree, ratings, group raids, clans, promotions, popups, windows and map tests each repeat the RunUntil that polls Ask<IGameModelProvider>().GetGameModel().GameState against GameStates.MainSquare. Some of them wrap it in their own private StartSignedIn or SignedIn. I will put one protected helper next to SignIn. It defaults to the hero account and takes an optional login and password, so the marriage test (login plus "123") and the social account test ("social", "secret77") can pass their own credentials. That needs the GameStates and IGameModelProvider usings in the base file.

I am putting it on the base class rather than adding more per-class wrappers, because almost every sign-in test needs exactly this. Then the private helpers in the promotions and popups classes can go, and call sites that wait for something further, such as the skill tree node, keep their extra RunUntil after the call. The existing tests that now call the helper should keep passing with their assertions unchanged. That is the check that the helper waits for the same state the inline code did.